The helpers that annotation classes use to build appearance streams have names that say nothing about their job. Writing an operator string, writing a list of numbers, writing a colour-setting operator, and computing the form matrix from a bounding box and rotation all go through methods with names like JoinResource, ListMemory or AllocateNode, spread across classes such as PathEventArgs and ProcessHelper. Anyone reading the ink, square or border drawing code has to look up each call to know what it emits. The names should say what they write, and the bytes each annotation produces must not change.

In the ink annotation's appearance builder, every token written to the form's content stream goes through static helpers on NetStandard.PathEventArgs. JoinResource writes a literal operator string such as "w\n", "1 j 1 J\n", "m\n", "l\n" or "S\n". ListMemory writes an array of doubles as operands. AllocateNode writes a colour from doubleBuffer, with a boolean that appears to pick stroking or non-stroking. A separate ProcessHelper.ListMemory computes the Matrix entry from the bbox and rotation. Having ListMemory on two classes do unrelated things makes the code especially hard to follow.

The fix is a rename with no change in behaviour. The content-stream token writers belong together under a name that says they write PDF tokens: WriteText for literal operator text, WriteNumbers for numeric operands and WriteColor for the colour operator. They go on a PdfTokenWriter class. The matrix computation becomes ContentOperatorWriter.AppearanceMatrix, because it produces the appearance Matrix rather than writing anything. I could leave the old names and add thin aliases, but then two spellings of the same call would live side by side. The other annotation builders also call these helpers (the square or shape annotation, the border drawing with its underline and dash pattern, and the one with an opacity operator), so all call sites change at once and the old names go away.

Inside the ink method each call keeps its arguments and order. The opacity definition is written first. Then comes the optional scale with its literal "0 0 cm\n", then the stroke colour and width, and only when InkColor is non-null and border_width is above zero. Next come the round joins and caps, and then for each stroke in the InkList a move to the first point, line-tos for the rest, and S when points.Length is greater than 3. Points are still offset by rect.LLX and rect.LLY. The bbox array and the rotate value passed to the matrix call are unchanged.

I need to confirm that the renamed methods keep the exact bodies of the old ones: number formatting, separators, and how the stroking flag picks between upper- and lower-case colour operators. Any drift there changes output bytes for every annotation type. The edge cases in this method stay as they are. A stroke with a single point gets only a move and is never painted. An odd count of numbers is guarded by the loop bound, which the nearby comment explains. A null InkColor or a zero width skips the stroke section entirely. None of that depends on the rename, but tests should still cover it.

Beyond the annotation files, I must search the whole project, including the NetStandard namespace, for remaining references to PathEventArgs.JoinResource, ListMemory, AllocateNode and ProcessHelper.ListMemory. Some files qualify the helpers with NetStandard and others use them unqualified through a using directive, so both forms have to be caught. If the old names are public API, probably a note for callers is needed too.

Tests should fix the generated bytes. For an ink annotation with a known rect, colour, width and two strokes (one with a single point, one with several), the content stream should match what it produced before, including "1 j 1 J" and the presence or absence of S. The Matrix array should be compared for each rotation value against the previous results. Similar byte checks for the square and border-style annotations, including the default 3 3 dash and the underline case, would show that the rename changed nothing observable.